Typed reads from the parameter crawler only give back one value per parameter, so parameters that carry several values, such as a device ID entry with a second value, cannot be read in full. Callers should be able to get all values of a parameter as a typed array, or a single value at a chosen position. A missing parameter or an unexpected data type should give a predictable result instead of failing.

Right now this model reads the device ID (982), the EEP bytes RORG, FUNC and TYP (983–985) and the sensor name (986) through the one-argument generic `ReadFromDevice<T>(id)`, and each result goes straight into a scalar property. I am changing the crawler so that the one-argument generic form returns every value of the parameter as a `T[]`, or null if the parameter is missing. A separate form takes a value index and returns one `T`. That form gives `default(T)` when the parameter is missing or the stored type does not match. Giving the short form the array meaning fits parameters like 982, which can hold more than one value.

Because of that, every scalar read here has to ask for index 0 explicitly. Otherwise the assignments would receive an array. The plain untyped `ReadFromDevice(id)` calls before each read stay as they are. A missing or mistyped parameter now quietly yields 0 for these properties. `SensorName` is read as a byte, and it needs a look to confirm that type matches parameter 986. Other callers of the generic read elsewhere probably need the same index change. Tests should pin down several things: the array and indexed reads of a multi-value UINT32, float and string values, the raw text of the second value, and "-" for the raw text of a missing parameter. They should also check that a missing parameter gives null from the untyped read, null from the array read and 0 from the indexed read, and that reading a UINT32 as byte gives 0.